The unlimited mode's reward floors (which floor pays how much Gold or Gem) are hard-coded in `Unlimited_Reward`. They can silently disagree with the table the designers maintain. The reward list should come only from the configured data, so balancing changes need no code edit and no second copy to keep in sync.

Today `RewardFloor_Past` is a public array with a code initializer. It lists five entries for floors 10, 20, 30, 50 and 100, paying Gold or Gem. On a MonoBehaviour, serialized data overrides that initializer on existing objects. A freshly added component, or any path that skips serialization, still gets the built-in five entries. That leaves two sources of truth, and the code one can quietly win. I will drop the initializer and keep the field as a plain declaration. I am not adding a fallback table, because a fallback would bring back the same drift.

Without defaults, the array holds only what is configured or assigned elsewhere. The code that walks it when building the panel from `prefab_Item` and when granting rewards probably needs a look, to make sure it copes with an empty or missing array. I also need to confirm the scene or prefab really carries the values that were in code. Test expectations built on stub data may need updating alongside, such as the lobby hero hat-count check now expecting "2/19". A test should pin down that the reward floors come out in rising order from the configured table and that the list's size comes from the data, not from a constant.